The GridEX control turns its internal data rows (JanusRow, JanusDataRow and similar) into public GridEXRow objects through a helper whose name is just the single letter "b". That helper is called from many places: row loading, expand and collapse events, child source retrieval, paging, exports, row lookup and AddItem. The name says nothing about what it does, and it clashes with other members called b. The helper needs a name that states its purpose, used the same way in every caller, with no change in behavior.

Wherever the grid needs a public row for an internal row, the current code calls b(row). Examples are OnDataRowRead building RowLoadEventArgs, the expanding and collapsing handlers building RowActionCancelEventArgs and RowActionEventArgs, and the code that retrieves a child data source. The class also has a private b(bool check) and a b() that returns the current page, used as `index == b()`. So one letter stands for three unrelated things, and only the argument types tell them apart. That makes every call site hard to read and easy to get wrong.

I'm renaming the row-conversion overload to GetGridRow and changing every caller in the same step. In this file that means OnDataRowRead, the expand and collapse hooks, and the child-source retrieval path. Other files need the same treatment: the row collection wrapper, the export code reached through exporter.GridEX, filter-row access, AddItem, and the checked and unchecked row getters. I'm choosing a rename over adding a GetGridRow wrapper that forwards to b, because a wrapper would keep the opaque name alive and leave two ways to do one thing. The paging helpers get clearer names at the same time, for the same reason: y becomes IsPagingAllowed, j becomes GetPageFirstRow, f() becomes GetPageLastRow, and b() becomes GetCurrentPage. The private b(bool) keeps its name for now.

This is a pure rename, so behavior must stay the same. The JanusRootRow checks stay in front of the calls. The compiler will find any caller I miss, but I still need to search for call sites outside these classes. A test only needs to confirm that everything builds and that the row event and paging tests still pass.